In the TIOMessage binary/XML conversion code, some local variables have cryptic or Hungarian-style names, such as `strl` for a string length and `bIsDMsgOrDCmd` for a flag. The names should be plain, descriptive camelCase, matching the cleanup going on across the library, so the length and terminator logic is easier to read. Behaviour must not change.

In `RetrieveVarString` the count read by `RetrieveInteger` is held in `strl`. That count then decides how many characters `RetrieveString` consumes: the count plus one minus `addLength`, or just 1 when the count is zero, so the trailing NUL is read too. In the XML-to-binary path the result of `IsDMsgOrDCmd(source)` is held in `bIsDMsgOrDCmd` and later chooses the extra length (1 or 0) passed to `WriteVarString`. Both names are unclear compared with the code around them, and the same kind of renaming (`mes`→`message`, `anz`→`count`, `Counter`→`splitterCount`) is being done in sibling files. I'm renaming them to `stringLength` and `isDMsgOrDCmd`.

This is a pure rename. I'm not restructuring the ternary or the NUL handling, because that arithmetic is subtle and the existing comments already explain it. The renamed variables are only used locally here, so there are no other call sites. Existing round-trip tests for DMsg/DCmd and other messages, including zero-length strings, should pass unchanged and pin down that nothing shifted.